The three-axis position type exposes its pan, tilt and slide values through overloaded methods named a, B and A. The names say nothing about which axis they touch, and A and a differ only by case. Callers, such as the reply parsing in the controller code, are easy to misread or get wrong. The accessors should carry names that say plainly which axis they read or write.

Right now the class keeps pan, tilt and slide fields. It offers several aliases for them: panDirection, zDirection and FieldRotation as properties, Z and Aux as method pairs, and the pair a/B/A. In that pair, a() returns pan, B() returns tilt and A() returns slide, and each has an overload taking a double that sets the value. Nothing in the names tells a reader that A is slide and not pan. In code such as resolution.A() * currentSetup.Sense.A(), a mix-up between a and A would compile without complaint.

I'll replace the three pairs with explicit GetPan/SetPan, GetTilt/SetTilt and GetSlide/SetSlide, and update the comment that lists the alias forms. Splitting each pair into a getter and a setter reads better than keeping one overloaded name. I'm leaving the Z and Aux pairs alone since their meaning is already clear. Every caller has to move over, for example PanDegrees, TiltDegrees, ZDegrees and the position, resolution and limit cases in ParseReply. Other callers probably need the same update. Behaviour must not change. A test should check that each getter returns the field its setter wrote, and that GetSlide agrees with Z(), Aux() and FieldRotation.